A catch clause whose type is a generic type parameter constrained to Exception, such as catch (T e), compiles to IL that does not verify. The caught object should be converted properly into the variable, so such programs produce verifiable code and run correctly.

When the emitter enters a catch block, it calls BeginCatchBlock with the handler's type and stores the exception object on the stack straight into the handler's parameter local. For a concrete exception class this is fine. For a type variable, though, the object on the stack is typed as an object reference, while the local is of the generic parameter type. The verifier wants an explicit conversion there, and C# compilers emit unbox.any for it, which acts as a castclass when T is a reference type. So whenever handler.TypeSym.IsTYVARSYM holds and a parameter local exists, I'll emit Unbox_Any with the type right before StoreLocal. When a catch has no variable, the object is popped and no conversion is needed, so that branch stays as it is.

I'll add a ProgramRuns case in which a generic F<T> where T : Exception catches T and returns e.Message, called with ArgumentException, and expect "m". That checks that the conversion yields a usable exception object.